Level question files with Windows line endings or a final newline do not load correctly. The trailing empty line makes parsing fail, and a stray carriage return stays on the last answer. The question count can also come out one too high. The small speech bubble is drawn at the medium bubble's width. The test harness cannot catch either problem, because its textures have no names and the small and medium bubbles are the same width.

The harness in Program builds each scene by hand. It reads the level file and sets totalQuestions by splitting on '\n' only. A file with a final newline therefore counts one extra question. A file with Windows line endings leaves '\r' on each entry that was followed by a '\n'. GameManager.ProcessTextFile is being changed to split on both '\r' and '\n' and to drop empty entries, so the harness count has to use exactly the same split. If it does not, totalQuestions and the parsed question array disagree. Counting non-empty lines the same way in both places is simpler than trimming and special-casing a trailing line.

In MessageControl, the default bubble case builds its rect from bubbleMediumFrame.width but bubbleSmallFrame.height. The harness gives both the small and medium frames a width of 340, so this bug produces the same output either way and no test can see it. I'll make the small frame 260x120 so the wrong width shows up, and fix the rect to use bubbleSmallFrame.width. I'm also giving the options frame and the three bubble textures names. Screen dumps can then identify which texture an area uses, as the star and dark textures already can be.

The level 3 test should rewrite the loaded text to use "\r\n" and add a trailing "\r\n", then rerun ProcessTextFile. Scoring should still behave the same. That shows the empty line is skipped and no '\r' sticks to the last answer. After a correct pick, the screen should show an area named small bubble at 260x120 followed by the "Correct" label. That pins down both the bubble width and the texture names.